The code has redundant (int) casts on values that are probably already int, for example GetCameraCh's result when setting cameraCH for a group area. They clutter the code and hide the real types. The casts should be dropped where they do nothing, with behaviour left unchanged.

When a group area is set up for live display, the code fills _areaInfo[groupAreaNo].imageInfo from areaInfo[groupAreaNo]. It casts GetCameraCh's return value to int before assigning it to cameraCH. Elsewhere in the project the same pattern appears: GetAsInt for PcAutoReboot_DayOfWeek, EnhancementLevel, and EquipmentType and GetTarget in the recorder check. Each of these is probably already typed int, so the casts are noise. Before dropping each one I still need to confirm the return type of GetCameraCh and of the other members.

I am only removing casts whose operand is already int. Casts that do real work stay: the equipmentType cast, the DayOfWeek cast, the EnhancementMode cast and the EquipmentType.Recoder enum cast. If GetCameraCh turns out to return object or a wider type, the build will fail, which is a safe signal. No runtime behaviour should change. A test only needs to confirm that cameraCH gets the same channel value as before.